The menu service's GetAllNoneAsync() returns soft-deleted menus along with live ones, the same set as GetAllAsync(). Callers expect it to return only live entries, ordered by rank and then title. Deleted menus showing up there is wrong and confusing.

Today GetAllNoneAsync() on the menu service calls the Menu repository's GetAllAsync() with no predicate. It then orders by Rank and then Title. A doc comment even admits that, despite its name, the method applies no IsDeleted filter and returns the same rows as GetAllAsync(). Other services have the same flaw in their GetAllNoneAsync variants: Banner, Banner2, AboutCategory, Timeline, Product, About and MenuSub. So I'm fixing them together, each with an IsDeleted check plus the Lang filter where one exists.

For Menu, the fix is to pass a predicate `r => !r.IsDeleted` into GetAllAsync. That keeps the existing repository call and ordering. It's simpler than fetching everything and filtering in memory. The now-misleading comment goes away. A test should seed one deleted and one live menu, and assert that only the live one comes back, still sorted by rank and then title.